Several event handlers in the transponder interrogation code cast a control to Control before reading its Tag, even though the sender has already been cast to NumericEdit or CheckBox. Both types already expose Tag directly, so the extra cast is only noise that makes the handlers harder to read. The same clutter appears in other handlers across the project. These handlers should read Tag without the redundant cast, and their behaviour must stay exactly the same.

In HandleEventXPDRDBLInterrAAIntOnAfterChangeValue, HandleEventXPDRDBLInterrBDSOnAfterChangeValue, HandleEventXPDRDBLInterrIISOnAfterChangeValue and HandleEventXPDRDBLInterrElemEnhaOnCheckedChanged, the sender is already held in a local typed as NumericEdit or CheckBox. The handler then writes ((Control)ctrl).Tag. CheckBox derives from Control, and NumericEdit is probably a Control subclass too, since the cast compiles and other handlers read DataBindings through the same cast. So the cast is an upcast. It cannot fail and it does not change which Tag property is used. I am dropping it and reading ctrl.Tag directly.

The lookup is unchanged, so the edge cases stay as they were. A null Tag still throws NullReferenceException. A Tag with fewer than three comma-separated fields still throws when words[1] or words[2] is read. Convert.ToInt16 still throws on text that is not a number. I am not adding any guards, because this is a readability cleanup and not a behaviour change.

The same pattern needs the same treatment in the other handlers that do this, including the ones that call DataBindings["Value"]. It is still worth checking that none of these controls hides Tag or DataBindings with a member of its own, because then the cast would matter. A test only needs to confirm that each handler reads the same Tag fields and writes the same values as before.